Day 35's fridge logic does not line up with the fridge controller's state names. Day35Controller compares against an "open" state called bingxiang_Open. OBJbingxiangController's enum probably spells that state bingxiang_Opend, so the level likely does not build. Day 35 should compile and treat an open fridge correctly again: it should show the contents and ignore clicks while open.

Day35Controller reads OBJbingxiangController.mBingXiangState in two places. In the collision sequence, a closed fridge gets hitObjState(), and an open fridge makes itemsContained active on m_Obingxiang. In the click handler, which counts maoliangInBingXiangClickedNum, the method returns early when the fridge is open, so only clicks on a closed fridge count. Both checks name bingxiang_Open. The enum member is probably bingxiang_Opend, which leaves this file without a matching member. I still need to confirm that spelling in OBJbingxiangController before relying on it.

I'll point both comparisons at bingxiang_Opend and not rename the enum. Other scripts probably already use that spelling, and renaming it would spread the change further. The bingxiang_Closed branch and the early-return logic stay the same. I should search the project for any other bingxiang_Open references. A test should open the fridge and check two things: the collision sequence activates itemsContained, and clicks made while the fridge is open leave maoliangInBingXiangClickedNum unchanged.